The claims screen still calls the claim view model by its old method names for loading a claim, applying the member suffix from navigation and labelling each row's date line. It needs to match the reworked view model so the project builds and the screen behaves as before.

Today, when `claimNavigation` is set, the screen loads the view model with `LoadClaimAsync(claimNavigation.Claim, null)`. It passes `claimNavigation.Suffix` to `SetSuffix` and copies `NavigatedFromHistory` across. Each item row's date text is built from `GetSuffixLabel(item.Suffix)`, then `FormatWithShared.LabelSeparator`, then the short-formatted service date. The claim view model's interface is being reshaped alongside other claim screens, which are also moving to a new item decoration and flow-type check. So these three call sites have to follow the new names: `InitViewModel`, `SetSuffixFilter` and `GetMemberLineTitle`. I am renaming the calls rather than keeping old-named wrappers on the view model. Wrappers would leave two names for the same job.

The arguments, the null-navigation guard and the date-line layout stay exactly as they are. I still need to check that the new methods keep the old semantics, including how the null second argument to the init call is handled. I also need to check the label a suffix maps to, since the new name suggests a member-line title rather than a bare suffix. A test should pin down three things: the screen loads the navigated claim, it applies the suffix filter from navigation, and each row reads "title, separator, short date".